The line classes (the Gerade code and its siblings) are cluttered with explicit conversions to double that do nothing: values that are already double, or that widen to double on their own, get cast anyway, and the int overloads of x and y copy the argument into a throwaway local first. This makes the math harder to read. The casts and temporaries should go, and every result must stay exactly the same.

Right now the constructor casts punkt1.x, punkt1.y, punkt2.x and punkt2.y to double before storing them in the double locals x1 through y2. init_Gerade does the same with the x_dbl and y_dbl fields of cls_startPoint and cls_endPoint, which are probably double already. y(double) casts its own double parameter before computing x*cls_m+cls_b. In all of these the assignment converts implicitly, assuming the Punkt coordinates are int or double, which I should confirm. So the casts can go without changing any arithmetic. The same pattern shows up in the other line classes, where (y - cls_b) / cls_m and (x * cls_m) + cls_b are wrapped in pointless double casts, so I clean those up in the same pass.

The one place I must not strip the cast is in the int overloads, x(int) and y(int). I can fold the temporary local into the call as x((double)y), but without the cast overload resolution would pick x(int) again and recurse forever. The cast is what sends the call to the double overload. Everything else stays as it is: the parallele_X_Achse and parallele_Y_Achse guards, the NaN returns and the cls_fxy constants. A test should check that x and y give identical results through the int and double overloads, including for horizontal lines (cls_fxy, or NaN from x), vertical lines, and an ordinary sloped line built from Punkt objects.